The Outlook-to-map progress window tries to update its labels and progress bar from the background job that does the mapping. Windows Forms does not allow that. When cross-thread checks are on, as they usually are under the debugger, the run fails with an InvalidOperationException. Otherwise the window can freeze or show stale text.

The window should reliably show the current folder, the current mail subject, and a progress bar that advances once per mail. The mapping itself must still run off the UI thread so Outlook and MindManager stay responsive.

`bgw_DoWOrk` runs on the BackgroundWorker's thread. It writes `Label3`, `Label4`, `Label6` and `ProgressBarAdv1` directly. `ProcessSelectedFolderToMap` and `ExecuteMailItem` also touch those controls. They are probably reached through `p_Callback` from `tw.Execute` inside `DoWork`, so they run on the worker thread too. Every one of those writes is a cross-thread access to a control that belongs to the form's thread, and that is the whole bug.

I want each control write to run on the form's thread through `Me.Invoke`, wrapping each assignment in a lambda. I considered `ReportProgress`, but the updates are not just a percentage. They are three different labels with arbitrary strings, plus setting `Maximum` and calling `Increment`. Threading a progress channel down into the callback-driven `ExecuteMailItem` would mean reshaping those methods. Turning off `CheckForIllegalCrossThreadCalls` would only hide the race.

I prefer `Invoke` over `BeginInvoke`. It blocks until the update is done, so the order of updates is kept: `Value = 0` before `Maximum = 0`, and the count is set before any `Increment`. Lambdas that capture `strsubject` or `ItemCount` also read the value current at that moment. For the folder name, I'll read `folderToProcessToMap.Name` on the worker and pass it in as an argument, so the Outlook object isn't touched inside the UI-thread delegate.

`Invoke` needs the form's window handle to exist. The worker is started in the code that sets `WorkerSupportsCancellation`. That may well run before the form is shown, and the topic-tracker refresh form says outright that its work starts in the constructor. If the handle doesn't exist yet, `Invoke` throws. So I'll call `Me.CreateHandle()` just before `RunWorkerAsync`.

Some edge cases remain:
- If the user closes the form mid-run, a later `Invoke` can fail on a disposed control. The `Try` in `DoWork` and around each folder item will catch that rather than crash.
- Because `Invoke` is synchronous, the UI thread must not block waiting on the worker.

The same pattern applies to the HTML5 export, topic-tracker refresh and Excel sync progress forms. The topic-tracker form needs the same `CreateHandle` call. The other two should be checked for where their workers start. Any remaining direct control writes from worker code elsewhere still need a look.

A test should run the mapper under the debugger on a folder containing mail and other item types, with recursion both on and off. It should confirm there is no cross-thread exception. It should also confirm that the labels show the folder and subject, and that the bar ends exactly at its maximum, since counting and mapping both skip non-mail items.